The main window's custom title-bar buttons still carry designer default names: button1, button2 and button3, with click handlers button1_Click, button2_Click and button3_Click. Nothing in those names says which one closes, minimizes or maximizes the window. That makes the form code and its handlers hard to read, and the UI tests that look buttons up by name depend on meaningless strings. The controls and their handlers should have names that say what each one does, matching the convention the other controls on the form already follow. Look and behaviour must stay exactly as they are.

Right now the designer file declares three Buttons, button3, button2 and button1. They sit at the top of the form at x positions 464, 405 and 435, each 24 by 24, flat with no border, and each draws a background image from the form's resources. button3's Click calls button3_Click, which calls this.Close(). button2 calls button2_Click, which sets WindowState to Minimized. button1 calls button1_Click, which sets WindowState to Maximized. button1 is also the only one with Enabled set to false. Several other buttons already use a leading-underscore name with a Btn suffix, such as _mergeBtn and _openFolderBtn. These three are the leftovers from the designer.

I'm renaming them to _closeBtn, _minimizeBtn and _maximizeBtn to match the existing convention. I'm not just adding comments, because the name is what shows up in the field list, in the Controls.Add calls, in the handler names and in test lookups. A comment would only fix one of those places. I'm also not merging everything into one shared handler that switches on sender, since that would change structure for no gain. This is a pure rename.

The rename has to be consistent in several places in this file: the constructor calls in InitializeComponent, every property assignment, the Name strings, the three Controls.Add lines and the private field declarations. Each Click wiring points to a renamed handler, so the handler methods in the code-behind change too: button2_Click becomes _minimizeBtn_Click, button1_Click becomes _maximizeBtn_Click, and button3_Click becomes _closeBtn_Click. Their bodies stay the same.

The subtle part is resources. Each button loads its image with resources.GetObject using a key built from the control name, such as "button3.BackgroundImage". If I change the key in code to "_closeBtn.BackgroundImage" without renaming the matching entries in the form's .resx, GetObject will probably return null. The buttons would then lose their icons or fail at load. The resx keys for all three images need renaming in step, and I still need to check that file.

I'll keep the properties unchanged. Locations, sizes, TabIndex values of 23, 22 and 21, the Controls.Add order and Enabled = false on the maximize button all stay as they are, so layout, tab order and z-order don't move. I should also search the project for any other references to the old identifiers or name strings. Anything that finds controls by name, like the tests, would silently break because a string doesn't fail to compile.

The existing UI test finds the buttons by name, so it switches to the new strings. It should still check the same things. Raising OnClick on _minimizeBtn on an unshown window should leave WindowState at Minimized. _maximizeBtn should be disabled once the window is shown. PerformClick on _closeBtn should dispose the window. If the test passes with the new names, the Name property, the handler wiring and the control registration all line up. A form that constructs without throwing also gives some evidence that the resource keys resolve. An explicit check that each button's BackgroundImage is non-null would tie down the resx rename directly.